The tailor character's collision event is called StompedEnemy, but it fires when a piranha, fly or wasp hits the player and costs a life. Nothing is being stomped, so anyone wiring up or reading the game code is misled. The event should have a name that says the player was hit by an enemy. The blink routine's one-letter local should also read clearly.

Right now TailorBodyController raises StompedEnemy in two places. One is when it collides with something tagged "piranha" or "fly", where it logs "Take life" and then calls makeImune(3). The other is in the wasp branch, where it sets hit, stops the camera following on X and starts DoWaspsCollision. The platformer game subscribes TaylorFallenAction to it, so the event really means "the player got hurt." The name suggests the opposite outcome, which is the whole problem. I'm renaming it to EnemyHit rather than adding a second event alongside it, because two events for one moment would just split the subscribers. Since it's a C# event, every `+=` has to move to the new name or the build breaks. TailorPlatformerGame needs that update. I still need to search the rest of the project for any other StompedEnemy subscriber or raise site.

While I'm in the file, the blink loop uses `a` for a Color and then reads `a.a`, which is hard to follow. I'll call it `color`. The toggle between 0.5 and 1 alpha, the doLastBlink check and CancelInvoke("doBlink") all stay as they are. Behaviour shouldn't change at all. A test should only confirm that hitting a piranha, fly or wasp still raises the event once per hit and that the subscribed handler still runs.